The static flag `MenuManager.ReservedFlagT` has a meaningless name, yet it decides whether a press on a linked menu item may re-activate it. Readers of the menu click logic can't tell what it tracks. It should carry a descriptive name, with no change in behaviour.

`MenuManager.ReservedFlagT` is set in `MenuItem` at the same moment `PendingCancel` and `ClickRect` are recorded. It gets the value of whether the item's flags include `ItemFlagBits.SelectedOnEnter`. It is read in the branch that checks whether the active menu's first slot is the linked item. While it is false, a mouse still inside the widened click rectangle does not re-activate that item. So in practice it says whether the press that opened the menu came through the link with select-on-enter set. "Reserved" hides that, and it sits beside `ReservedRectB` and `ReservedRectC`, which makes it look like padding.

I'll rename it to `PressedViaLink` in its declaration and at both uses. It's a pure rename: both conditions and the assigned expression stay the same. I'm leaving the other reserved fields alone, since their purpose is unclear. Other references in the project probably exist and still need a look. The compiler will flag any I miss. Existing menu-click tests should pass unchanged.